Several event handlers and helpers across the app keep dead locals and redundant conversions. One example is reading the Shell's current state into a variable before navigating to ReadHymn and never using it. This clutters the code and produces compiler warnings. The wanted outcome is the same behaviour without the unused code.

In this file, two navigation handlers register the ReadHymn route and wait briefly, one for 500 ms and the other for 10 ms. Each then casts Application.Current.MainPage to Shell, reads CurrentState into a local, and never uses it before calling Shell.Current.GoToAsync. The cast and read do no useful work. If MainPage ever stopped being a Shell, the unused line would probably throw a NullReferenceException before navigation, so dropping it removes a possible failure point and does not add one. I'm removing only those locals and leaving the delays, route registration and query strings as they are. That includes the Convert.ToInt32 of the trimmed hymn_value, which can still throw a FormatException inside the async void handler. That behaviour is out of scope here.

The same cleanup runs through the related pages. MainPage has its own unused shell-state read and some alias variables. FavoritesPage has an unused result, StoreReviewService has a redundant ternary, and several places call ToString on a value that is already a string. A test should confirm that both entry points still navigate to ReadHymn with the right number.